Every test suite that inspects the scene tree writes the same thing to get the paths from the nth "tree" dump: it passes the game's output after that command through the paths parser. Some suites wrap this in their own private helper, each with a different signature, and others write it inline. I want one shared way to ask a game run for the paths of its nth tree dump, so every suite reads the same way and the logic is written once.

Today each test gets a tree snapshot with GamePlay.Paths(game.After("tree", n)). In this file it goes through a helper called as Tree(game, n). Another suite has its own static Tree(GamePlay game, int n). A fixture-based suite has an instance Tree(int n) bound to its game_ field. The rest write the full expression inline against game_, runs_.First or runs_.Second. All of these do the same work, and the copies sit in separate classes.

I will give GamePlay an instance method Tree(int n) that returns GamePlay.Paths(After("tree", n)). After and Paths already live on GamePlay, so this is the natural home. It also works the same way whatever the receiver is: a local variable, a fixture field, or one of the two runs on a shared fixture. A static helper in a common test base class could do the job, but only suites that inherit from that base could use it, and calls on runs_.First and runs_.Second would still read differently from the rest.

The method must return the same List<string> the helpers return, because callers pass it to Assert.Contains and Assert.DoesNotContain and call First and Single on it. The n it takes must mean exactly what it means for After today, so that Tree(2) still picks the same dump as before. The local helpers in each suite go away and their call sites switch to game.Tree(n). The inline calls in the other suites change the same way. Any leftover copies of the old helper, wherever this file defines one, also need removing. No new test is needed: the existing assertions cover the change, and they must pass unchanged against the same dumps.